The overlay detail key plugin class does not build, because it calls helpers named `CompatibleString` and `CompatibleUtilities` that do not resolve in this file. It should compile and keep setting its name, priority and type exactly as it does today.

The `CompatibleOverlayDetailKeyPlugin` constructor fills `name` and `type` through `CompatibleString.j` with an empty string and a numeric key. It fills `priority` through `CompatibleUtilities.d(0)`. Neither name resolves to a type here. The helpers that actually exist are probably `dq` and `dp`, whose names are unclear. I could rewrite every call site to use `dq.j` and `dp.d` directly, but that spreads the unclear names through the body. Two using-alias directives at the top of the file fix the references in one place and leave the constructor untouched and readable.

The aliases must come before the namespace declaration. They resolve from the global scope, so I still need to check that `dq` and `dp` really live in the global namespace. If they don't, the alias targets need qualifying. Other files that use the same two names probably need the same aliases, and I should look at those too.

A test should pin down two things:
- The project compiles.
- A newly constructed plugin reports the same name, type and priority values as the helpers return for those arguments.

I won't try to read or interpret the string keys.